The SQL query builder crashes or produces broken SQL in several ordinary situations. An order field or filter attribute that is missing from the dictionary throws instead of being skipped. Building two queries that each carry a subquery on the same first attribute throws on the second. On a machine with a comma-decimal culture such as es-ES, a "different from" filter on a number produces invalid SQL. An "in list" filter can also drop a comma when a value repeats. Queries should build cleanly and give the same results whatever the culture.

The builder works out the tables to join by walking `Operadores` and `Order`. For each entry it calls `DictionaryMapContext.Instance.GetDictionaryElement` and reads `element.TablaADD` straight away. When the name is not in the dictionary, `element` is null and this throws a NullReferenceException. The test comment says the ORDER BY text already skips unknown fields, so only this table-collection step fails. I will add an `element != null` check to both loops. The unknown entry then adds no join, and the known entries still filter and sort as before. I could throw a clear error instead, but that would not match how the ORDER BY already treats unknown fields.

For subqueries, each `CondicionSubQuery` is built and stored in `_operationSubQuery`, keyed by its first attribute, using `Add`. Two subqueries with the same first attribute throw on the duplicate key. The dictionary is a field that probably persists across `ConfigQuery` calls, so calling `ConfigQuery` twice with the same JSON on one constructor also throws. I will assign through the indexer, so a later subquery replaces the earlier text. Within one query this means the last subquery with that key wins. That fits the existing keying, since the lookup can only ever return one text per attribute. Clearing the dictionary for each query would be another option, but it is riskier if `Build` reads the dictionary after all queries are configured. I would need to check that before changing anything more.

The nullable "!=" case rewrites a numeric comparison as ISNULL(col, value+0.0001) so that NULL rows still count as different. It parses `value` with `double.TryParse` and formats the sum through plain string concatenation, and both use the current culture. Under es-ES the sum prints as "50,0001", and the comma splits the ISNULL arguments. A value with a dot could also be read as a group separator there. The comment notes that `ChangeValue` reads numbers with the invariant culture, so this path should too. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and format the sum with `ToString(CultureInfo.InvariantCulture)`. Switching the thread culture around the build would work as well, but it would hide the problem rather than fix the one place that depends on the culture.

In the `InLista` loop, the comma after a value is skipped when `arrayValues[u] != lastArray` is false. That compares strings, so a repeated value equal to the last one also loses its comma, for example "A|B|A". Comparing the index `u` with `arrayValues.Length - 1` does what was meant.

The order test should include a field such as "NoExiste" ahead of real fields and check that the ORDER BY still ends with the known columns in their directions. Another operator row should combine an unknown attribute with a real Folio filter and expect only A-002. A culture test should switch `CultureInfo.CurrentCulture` to es-ES, restore it in a finally block, and check that "Descuento different from 50" returns A-001 and B-001. That shows the NULL row is still kept.

For the subquery case, the test should run `ConfigQuery(json)` twice on one constructor. It should check that both built strings are identical, that the IN(SELECT …) text is present, and that the result is still B-001. A separate test for the duplicate-value list would help, though I may add it later.